The agent always reports zero pending Windows updates, because the count is never actually checked. Technicians need the real number of uninstalled software updates on each machine to judge its patch state. The check can be slow, so it must not stall the agent.

Today GetPendingUpdatesCountAsync only logs a debug note saying the check needs the Windows Update Agent API, then returns a completed task with 0. Every device therefore looks fully patched. I want to ask the Windows Update Agent itself. I'll create a Microsoft.Update.Session through its ProgID, get an update searcher, run a search for uninstalled software updates, and return the count of what it finds. Using late-bound dynamic calls avoids generating an interop assembly for a single query. The method gets a SupportedOSPlatform("windows") attribute.

The search can take minutes, so I run it inside Task.Run to keep it off the caller's thread. If the ProgID is missing, I throw PlatformNotSupportedException instead of quietly returning 0, so a failure can't pass for "no updates." The caller probably needs a look to confirm it handles that exception and any COM error. A test should check that on Windows the method returns a non-negative count and that it doesn't block the calling thread.